On Mono, the data grids made ready by the MonoGridCells helper paint a colour meant for one row onto every row. When code sets a single row's default cell style, such as a background colour to mark that row, the whole grid changes colour. Windows keeps each row's style separate. Rows on Mono should behave the same way, so that marking one row marks only that row.

MonoGridCells.Fix already works around two Mono grid quirks: check box cells that ignore TrueValue/FalseValue, and bound text cells that raise CellValueChanged even when set to the same value. It does this by swapping the cell template of each check box and text column. A third quirk remains. On Mono, a row cloned from grid.RowTemplate seems to keep the template's DefaultCellStyle object instead of copying it, so every row shares one style instance. Setting BackColor on one row's DefaultCellStyle then colours all rows. On Windows, a row made from the template gets its own copy.

The fix belongs in the same place. In Fix, I replace the grid's RowTemplate with a DataGridViewRow subclass that carries over the existing template's DefaultCellStyle. Its Clone override calls base.Clone and then gives the new row a fresh DataGridViewCellStyle built from the template's style. This keeps whatever defaults the designer set and still makes each row independent. It has to happen before any rows are created, so Fix must run before the grid is bound; the callers are worth checking for that. A test should colour one row and check that the other rows, and the template, keep their original style.